The wing element's copy constructor and its deep-copy method no longer compile, because the shape's DeepCopy result is no longer typed as Tvar. Both copy paths need to build again and still give each copy its own independent TvarKridla of type Tvar.

Both the copy constructor and the deep-copy method build their copy the same way. They clone Skupina through its byte array, copy SkupinaNazev with String.Copy, and assign TvarKridla straight from TvarKridla.DeepCopy(). That assignment only works while DeepCopy returns Tvar. The shape classes around it are growing, with per-shape DrawDimImage overrides and params segment arrays. So DeepCopy is probably now declared on a more general type, and the implicit assignment into the Tvar field fails to compile.

I add an explicit (Tvar) cast at both assignment sites. That keeps the field's declared type and the rest of the copy logic, including the eight-element Rozmery rebuild, untouched. Changing the return type back would undo whatever the shape hierarchy needs, and retyping the field would spread the change into every user of TvarKridla. The cast throws if some DeepCopy override returns a non-Tvar object, and I still need to check that every override returns its own concrete type. A test should deep-copy an element and assert that TvarKridla is a distinct instance of the same runtime shape type with equal dimensions.